When a layer has a custom coordinate transformation and the viewer's coordinate system or rotation differs from the layer's, points passed through Project_Ref and Unproject_Ref come out wrong. The transformation appears to be applied twice. Each point should be transformed exactly once, whatever the viewer setup, so that projected positions are correct and a Project then Unproject round trip returns the original point.

Right now Project_Ref calls FTransformation on the point first, whenever it is set. Then, if the viewer needs reprojection, it calls Project3D_Ref. That happens when both EPSG codes are non-zero and differ, or when the viewer rotation is non-zero. Project3D_Ref already applies FTransformation itself, so on that path the transformation runs twice. Unproject_Ref has the mirror problem: it runs its reprojection branch and then applies FTransformation again afterwards. Its 3D counterpart probably applies the transformation internally too, which I still need to confirm. A transformation like an offset or scale is not idempotent, so double application visibly shifts the result.

I won't strip the transformation out of the 3D routines, because they are probably called directly elsewhere and need to stay self-contained. Instead I make the standalone FTransformation call in each 2D method an else branch. It then runs only when the 3D routine is not invoked. When there is no viewer, or the EPSG codes match and rotation is zero, behaviour stays as before with a single application. I'll note this rule in a doc comment so nobody adds it back. Tests should use an offset transformation with a differing EPSG or a non-zero rotation and assert a single offset. They should also cover the no-viewer case and check that Project_Ref followed by Unproject_Ref round-trips.